Across the slot machine play controllers, "no jackpot" is checked by comparing `jackpotType` to the bare number -1. The magic value hides its meaning and is repeated in many places, so a future change to the sentinel could easily be missed somewhere. Please have every such check use the named no-jackpot value from the jackpot type enumeration. Behaviour must not change.

In this controller, three checks test `jackpotType` against a literal -1. One is in the coroutine after `ShowSymbol` and `expWild.CancelWildTween()`, where we `yield break` if there is a jackpot with a positive `slotdata.jackpotAmount`. The other two are in the win-display path: showing all wins only when there is no jackpot, and dispatching the display update when there is one. The same pattern recurs in many sibling controllers and in `slotdata.jackpotType`. I'll replace each -1 with `(int)JACKPOT_TYPE.NONE`. The cast is needed because `jackpotType` is an int. Changing the field to the enum type would be a wider change to serialization and assignments. The enum's NONE member still needs a check that it really equals -1. Otherwise this quietly changes which spins count as jackpots.

Every comparison keeps its operator and the other terms in the condition, such as `slotdata.jackpotAmount > 0` and the scatter count, so control flow stays identical. This file and its sibling controllers all need the same edit. A quick test could check that the NONE value casts to -1 and that a non-jackpot spin still shows all wins.